The in-place offer-history marking for the update path only exists inside the Azure SQL Database generator. Other SQL generators cannot use it. Make it shared SQL behaviour, so every SQL generator marks selected rows and address keys the same way the select-into path does.

Right now, when UseSelectIntoOverUpdate is false, the Azure SQL generator calls its own private GetQueryStrings_OfferHistoryAddSelectedRecordsByUpdate. That method builds one UPDATE. The selected field gets true or false depending on whether an EXISTS finds a match in the dedupe table on the join's keys. If an address key attribute is passed, the address key is set to the MAX of it from the matching dedupe rows. The join-key helper GetOfferHistoryDedupeMatch also lives in that class. None of this is Azure-specific, so I'm moving both pieces into a partial of QueryGeneratorSQLBase. There the builder becomes the override of GetQueryStrings_OfferHistoryAddSelectedRecordsQueries, and the helper becomes private.

The Azure call site then calls base.GetQueryStrings_OfferHistoryAddSelectedRecordsQueries. It passes selectedFieldValue and ruleUpdate as well, because the shared signature needs them. The SQL body I'm moving doesn't use them. I'm calling base explicitly rather than this, probably so that it can't land back on the Azure class's own override of that method. The select-into branch stays as it is.

A test should check that the generated UPDATE text is unchanged. It should cover the join keys being ordered whichever table is Table1, the address-key clause appearing only when an attribute is given, and the exception thrown when the two tables are the same or no simple join exists. Any other callers of the old internal helper still need a look.